The codebase has a misspelled public event and delegate on the exchange class: NofifyMergeFormEvent and NofifyMergeFormEventHandler. Anyone subscribing to it from the merge form, the flow form or the tests has to type the typo. Many local variables also have meaningless or misleading names. Examples are Z, R, W and str in the routine that reads the NiFi pid file, a help form held in a variable called folderBrowserDlg, xVar, OUT_FILE, iAttribute1/iAttribute2 and bRTB. The event should be spelled correctly, and these locals should say what they hold. Behavior must not change.

GetNifiPid builds a DirectoryInfo named Z from FlowStruc.NifiDirConfig. It goes one level up to find run\nifi.pid, opens it through a FileStream R and a StreamReader W, reads everything into str, and converts it to an int if it is non-empty. The names tell the reader nothing, and W for a reader is actively confusing. I'll call them diConfig, stream, reader and pidText. The F1 handler creates a FrmHelp but stores it in folderBrowserDlg, probably a copy-paste leftover, so it becomes frmHelp. Every one of these is a pure local rename, so control flow, the path built and the conversion stay the same.

The event spelling is the part that crosses files. The event and the delegate are declared on ClsExchange. They are subscribed to in two places in this form, both creating a FrmMerge and wiring MergeForm.NotifyFormMerge. The tests also subscribe with a lambda and with a method group. All of those sites have to move together to NotifyMergeFormEvent and NotifyMergeFormEventHandler. Otherwise the build breaks. I'm renaming outright rather than keeping an obsolete alias, because the subscribers are all inside the solution. I'll still search the whole solution to confirm that nothing else, such as designer code, refers to the old name.

While I'm at it, I'll clean the other vague locals elsewhere in the same spirit. These are the scroll-bar status loop, the unzipped XML text, the merge index counters with their comment wording, and the web-browser view flag. The flag was named bRTB but is true when the view mode is WB, so bWB reads correctly. The existing tests already cover the event. One asserts that SendPathToExchange does not fire when the path is invalid, and another drives the merge form through the event. Once they compile against the new name and still pass, that pins down that only names changed.